The negotiation-phase test cases no longer build. They still use the old names for the negotiation phase type and for several message types (SRQ, GRQ, FOD, EPT, WPID), but the shared phase and message-type enums now use longer, descriptive names. Every test that uses the old names needs to refer to the current members so the project compiles again. The tests must still pick out the same packets: the end-negotiation request, the FOD status packets and the general requests. Pass, fail and error outcomes must not change for any captured trace.

VerifyFOD first takes the largest negotiation phase group from ObjComm.objhelper.GetMaxPhaseMsgs. If no group comes back, it reports an error rather than a fail. Inside the group it looks for the first SRQ whose ReqVal decodes to End_negotiation. It then collects the DATA-category packets that start before that request, or every DATA packet if there is no such request. Among those packets it searches for a FOD packet whose FodReqVal equals FOD_Value. The logic is sound. The problem is that Phase_Type.NEGOTIATION, MsgType.SRQ and MsgType.FOD no longer match the enum members. Those are now Phase_Type.Negotiation_phase, MsgType.Specific_Request and MsgType.FOD_Status. The sibling tests have the same break with MsgType.GRQ, EPT and WPID, which map to General_Request, End_Power_Transfer and WPID_MSB. At least one file already spells the phase Negotiation_Phase, with a capital P, which does not match either.

I could add the short names back to the enums as aliases with the same values. That would leave two spellings for every concept, and the test code would keep drifting between them, as the mixed casing of the phase name already shows. So I will update the call sites to the current names and leave the enums alone. This is a pure rename. Every predicate, time comparison and null check stays as it is.

The risk is semantic, not syntactic. Before swapping WPID for WPID_MSB, I still need to check that it covers the same messages the old member did. FOD_Status and Specific_Request probably map one-to-one, but I will confirm that as well. The EPP case builds one accepted-type list for MPP mode and another for the other mode, and both lists have to keep the same contents. The GRQ test has a fallback that searches QiPktData.QIPhaseControl directly by PhaseType, and it also needs the new phase name. Other negotiation files and helpers probably use the old names too. I will search the whole project for every old member and fix all of them, so the build is clean rather than fixed file by file.

For verification, the first bar is a clean compile. After that, I want to run a stored trace that has a negotiation phase, an SRQ/en, and FOD/val packets before it through VerifyFOD and the sibling FOD and GRQ tests. Each verdict and each mapped packet index should match what the tests gave before the enums were renamed. I also want a trace with no negotiation phase, which should still come out as an error.